The console runner that plays the game from typed actions cannot enter text. A player can open the nickname or coupon popup but cannot type a name or code into its input box, so those flows cannot be driven from the console. The printout also misses things. A label that is shown again with the same text as before, such as a popup reopened with unchanged content, is not reported. When the game quits, the runner just stops without saying why. The runner should accept typed text into an input box, report labels that newly appear, and say when the game has quit.

Today the loop accepts `tap`, `tap PATH`, `back` and `wait SECONDS`, then runs frames and compares the screen with the previous snapshot. A label is printed only when it is shown and its text differs from before. That hides a label that was hidden and then shown again with the same text, which is exactly what happens when a popup is closed and reopened. On `Application.quitRequested` the loop breaks silently, so from the output a quit looks the same as the input simply ending.

For typing, I want to do what NGUI's input does when the player types: set the `UIInput`'s `label.text` and run its `onChange` delegates through `EventDelegate.Execute`. I won't call a component method such as the nickname or coupon handler directly, because that would tie the runner to particular screens. Going through `onChange` reaches whatever handler the box is wired to, and the tests are moving to the same set-text-then-execute approach. The line arrives split into a command and the rest, so for `type` I split the rest at its last space. Everything before it is the path and the final word is the text. This lets paths contain spaces, but the typed text cannot contain spaces. That is acceptable for nicknames and coupon codes. If no object or no `UIInput` is at the path, I print a message and skip the frame run, as `Tap` does. The usage line gains the new form.

The print condition becomes: skip unless the label is shown, and skip only if its text is unchanged and it was already shown before. A key missing from the old snapshot gives a default entry that counts as not shown, so new labels still print. The header comment should say the runner prints what changed or newly shows, and should document `type PATH TEXT`. On quit I print a timestamped "the game quit" line before breaking.

A check should type an overlong nickname and see the input box's label report the over-limit message. It should reopen a popup and see its unchanged label printed again, and it should see the quit line after backing out of the game.